The objects table does not look right on Mono. After the sort button is pressed, the data is reordered but the screen keeps showing the old rows until something forces a repaint. A changed cell or a filtered view has the same problem. The column layout is also wrong. Columns given a negative width grow to fit their text when they should be hidden. A script that turns off column headers hides the header row of the table that LoadCSV builds. The table should always show its current view, keep the user on the same cell, hide those columns, and keep its headers.

Right now CEnhancedColumn treats a negative Width as "fit to content". It measures the header and every cell of `dataTable` with TextRenderer and uses the largest value. That is why the objects test finds columns 0, 1 and 2 with positive widths. The script probably uses negative widths to mean hidden, though, so those extra columns appear with full-size text. I am changing the setter to clamp the width to zero with `Math.Max(value, 0)`. With that, only the one column the script sizes remains visible. The test should pin column 2 at `Table.Width - 25` and every other column at 0.

The stale display comes from Mono's DataGrid. It neither repaints when the bound view changes nor re-reads a view that has been sorted or filtered. Calling Invalidate after the sort button is clicked would only fix that one caller. So I am hooking `dataTable.DefaultView.ListChanged` once in the constructor. Every change invalidates the grid. On a Reset (sort or filter) I also rebind by setting DataSource to null and then back to `dataTable`, because only a fresh binding makes Mono read the rows again. Rebinding loses the current cell, so I save CurrentCell first and restore it afterwards. The row is clamped to the view's new Count minus one. I restore the cell only when the handle exists and the view has rows, to avoid setting a cell on an empty or unrealized grid. The `DataSource != null` guard stops the handler from reacting to its own rebinding. The test should take a screenshot after the sort, force a redraw, and check that the pixels match.

For the headers: the base ColumnHeadersVisible only applies to a grid without a table style, yet the script's call hides the header row here. I am shadowing it with a plain `new` auto-property so the call still works but the headers stay. The test can then check that HitTest near the top returns ColumnHeader.